The form field classes are hard to read and maintain because the members they share carry names that say nothing about what they hold or do. The field's own dictionary, its flag word, its parent link, the setup step and the name check all have names that hide their purpose, and so do the value and flag members of the argument object used to apply field settings. Anyone reading the text box, combo box, list box or radio button code has to trace each member to learn what it means. The members should have names that describe their roles, with behaviour left exactly as it is.

The text box field, like its siblings, works through members it inherits from the field base class. ToggleImage is the field's COS dictionary: the constructor writes /FT, /Type, /Subtype, /Rect, /F, /T and /BS into it, and the Text, DefaultValue and MaxLength properties read and write /V, /DV and /MaxLen there. ViewDirectory is the /Ff flag word, and every flag property (Multiline, Scroll, SpellCheck, Password, Comb, FileSelect, RichText) masks it. ClearPartition takes the result of BuilderConverter.ExitDrive on the dictionary, NavigateIcon builds the widgets, and DisposeLine checks the name passed to the public constructor. None of these names hint at any of that.

The argument object passed to SelectProcess is named just as badly. FormatCondition carries the value to assign. CloseDialog, SelectProcess and DeployLine are flag sets where long.MaxValue means "not supplied", and the code treats them as the flags to apply, the flags to set, and the flags to clear. A member named SelectProcess on the argument, read inside a method also called SelectProcess, makes the code very hard to follow.

So I am renaming them by role: FieldDictionary, FieldFlags, ParentField, InitializeField and CheckFieldNamePartValidity on the field, and Value, FieldFlags, SetFieldFlags and ClearFieldFlags on the argument. I considered adding well-named wrappers and keeping the old members, but that would leave two names for the same state, and every field type would have to switch over anyway. A straight rename across the base class and all subclasses is cleaner. Helpers such as JoinSymbol, AllocateMenuItem and BuilderConverter.ExitDrive keep their names for now, and so does the SelectProcess method on the field itself. That keeps this pass confined to the members the field code leans on most.

The order of calls has to stay intact. In the public constructor, ParentField is assigned after every dictionary key is written, then InitializeField runs, and only then are the default font and colour set on Widgets. In the internal constructor, ParentField is assigned only when loadName is true, while InitializeField always runs. The same rename has to reach the combo box, list box and radio button fields and the other field types. The list box's root-field branch still assigns this.ClearPartition, so that line needs a look to settle whether the old member stays. A few comments in this file still mention NavigateIcon and CloseDialog, and those need another look too. In SelectProcess, the block guarded by ClearFieldFlags still derives each property from FieldFlags with inverted tests rather than from the clear set. I am keeping the logic exactly as it is in this pass, but that block is questionable and deserves its own review as a behavioural fix, not as part of a rename.

The edge cases are the ones the current logic already has. A missing /V or /DV reads as null and a missing /MaxLen reads as 0. Assigning 0 to MaxLength on a field without /MaxLen writes nothing. Turning on Multiline, Password or Comb clears the flags they exclude. A flag set equal to long.MaxValue is skipped. The rename must not change any of these outcomes.

Tests should pin down that a new text box has /FT /Tx, /T set to its name, /F 4 and a /BS with width 1, and that Scroll is true. Each flag property should round-trip through /Ff. Loading from an existing dictionary should keep the name only when requested. SelectProcess should apply Value to Text and apply the supplied flag set, with the first set taking precedence over the second.